The daily treasure on the map never lands on the last usable position, because the random pick always skips it. Also, when a narrator line has no localization, an unrelated pirate line for the current world appears. Every position should be reachable, and a missing text should show its own key.

When no index is chosen yet, MapDailyTreasure calls Random.Range(0, GetLastIndex()). The integer overload's upper bound is exclusive, so the last usable index can never be picked, and the existing comment admits it. Adding 1 to the bound makes every index from 0 to GetLastIndex() possible. With a single candidate, GetLastIndex() is 0, so the range becomes (0, 1) and still gives 0. I should check whether GetLastIndex() can return -1 when nothing is usable, since Range(0, 0) would then still yield 0.

In the narrator path, a failed Localization.TryGet falls back to pirateTextKeys[mcp.World]. That shows a different line than the one asked for, and it probably depends on the array covering every world. Falling back to textKey itself makes the missing entry easy to see and removes that indexing. A test should pin down that the last index comes up over many draws and that an unlocalized key is shown as-is.